When the game world is built for the tests, several prefabs come out half-wired, and some jobs fail or behave differently from the real scene. Level 1's thought bubbles and level 2's floating zither notes have no pool to draw from. The confirmation dialog has no buttons in its button slots. The desk does not save progress when focus is lost, although the real scene does. The level map's rooms, introductions and enter button do nothing. The common pass view has no result event of its own. Every one of these prefabs needs to be wired the way the scene wires it, so the end-to-end jobs can run.

Right now the boot sequence in GameWorld adds the services to the root, then hands SceneService and WYTishiManageService bare prefabs from Host.Prefab. That covers the dialog, the level map and the common pass view. A prefab made this way has its components but none of the scene-level settings. There is no ObjPoolService at all. Anything that pulls a TishiAnimation_Think or a QinqipaoModel from a pool probably finds nothing, so levels 1 and 2 cannot show their bubbles or notes.

The fix is to do in the builder what the scene's inspector would do. I add an ObjPoolService before the tishi manager and give each of its two pools a prefab and a componentName. I fill the WYTishiTCService's buttons array, one per existing slot, with WYTishiButtonModel children built under its mainObj, and only then hand it over as tishiTCPref. That way every dialog cloned from it carries its buttons. I set desk.isOpneFPFunction to true because the scene saves progress and the level on a focus loss, and the jobs that check saved values should see the same behaviour.

The level map is the trickiest part. It needs nine rooms, and Host.Prefab fills arrays using Host.DefaultCount. So I raise DefaultCount to 9 for just that one prefab and put it back to 3 right after. Leaving it raised would inflate every later prefab. I fill passIntroductionStrs with nine placeholder strings so the introductions index safely. I set hua_uv's lie and hang to 1 so the flower's sprite sheet is a single frame and no divide or index goes out of range. I wire each room's btn_unLockObj to buttonClick_unLock and the enterBT to buttonClick_enter. Wiring by method name through the existing Wire helper matches how newGameButton is already hooked up, so I don't add any special-case code paths.

PassCommonService gets its own OverEventService child as overEvent_result. Sharing the desk's event object would cross the desk's change-view listener with the result flow. The desk's event already has ChangeView_now attached, so a result would fire a view change. A dedicated child keeps the two apart.

The other files add per-level wiring (levels 7 and 10) and job tests, and those depend on these shared pieces. A test should pin down several things. It should check that levels 1 and 2 can take their animations from the pools without errors. It should check that a confirmation dialog shows clickable buttons. It should check that a focus loss writes the current level and progress. The level map should offer nine rooms whose unlock and enter buttons reach the handlers. The common pass view's result should not trigger a view change. Prefabs built after the map should still get the default count of 3.